Automatic page-orientation detection picks the wrong rotation. When a scanned page is OCR'd at each of the four orientations, the method returns the rotation whose recognized characters have the lowest average confidence, so upright pages get turned sideways or upside down and rotated pages stay wrong. It should return the orientation the OCR engine is most confident about, keep the earlier pass on a tie, and let any pass that reads something beat an unrotated pass that read nothing.

The method runs Tesseract on the unrotated image and averages the per-character confidence (TotalConfidence divided by OCRTesseractGetCharCount()) into IndivConfidence, which becomes the baseline stored in MinConfidence. It then repeats this for 90, 180 and 270 degrees, and a pass replaces the current choice in ret only when IndivConfidence < MinConfidence. So it ends up on the least readable orientation, which is backwards: text that is right side up should give the highest confidence. The comments describe the same inverted rule, including the claim that a zero baseline from an empty unrotated pass can never be beaten.

I'll flip each of the three comparisons to IndivConfidence > MinConfidence and rewrite the comments to match. Keeping the comparison strict preserves the rule that a tie keeps the earlier pass, and a baseline of 0 from an unrotated pass that found nothing now loses to any later pass with a positive average. I'm leaving the name MinConfidence as it is, even though it now holds a running maximum, to keep the change small. Renaming it would be clearer and worth doing separately. I'll also check that nothing elsewhere relies on the old lowest-wins result. A test should feed an upright page and check that the unrotated choice is kept, feed pages turned by a known angle and check that the matching correction is returned, and cover a tie and an empty first pass.